The support drone fusion code has throwaway locals that make it harder to read than it needs to be. One boolean holds the currency check, another holds the fuse check, and each is read once in the `if` right after it. A second name is also given to the drone fuse currency and then used everywhere in its place. Readers have to track two names for one value. I want the shortage and conversion path and the fuse-start path to read directly, with behaviour unchanged: the same checks in the same order, the same dialog, the same failure message and the same insufficiency popup.

Right now the shortage path does three things in a row. It computes `itemsFusePriceForLevelUp`. It stores the result of `HasEnoughCurrency` in `flag` and branches on `!flag`. Inside that branch it copies `droneFuseCurrency` into `text`. From then on `text` goes to `GetLackOfCurrency`, `IsConvertionAvailable`, `GetConvertedValue`, `ShowCurrencyConvertDialog` and `ShowInsufficiencyOf`. Further down, `flag2` holds the `CanFuseItems` result and is tested once before `FuseAnimationCoroutine` starts. None of these locals is read again or reassigned between being set and being used, so they add names without adding meaning.

My plan is to inline each call into its `if` and pass `droneFuseCurrency` directly wherever `text` was used. I'm inlining rather than giving the booleans better names because each condition sits right above its only use, and the method calls already say what they check. Keeping `text` would leave a reader wondering whether the currency differs from `droneFuseCurrency`, and it doesn't.

Before doing this I need to confirm one thing: nothing reassigns `droneFuseCurrency` between its declaration and these uses, including inside the `ok` delegate passed to `ShowCurrencyConvertDialog`. If the lambda captured `text` and the outer variable changed later, swapping names could change what the callback sees. That delegate body still needs a look for any reference to `text`. If there is one, it must switch to `droneFuseCurrency` too, or the method won't compile.

The order of evaluation stays the same. `HasEnoughCurrency` and `CanFuseItems` are still called exactly once, before the branch. The `MessageBuyOperationFailed` send, the early returns and the `else` branch are untouched. No other file should need changes. A test for this should check three paths. When currency is short and conversion is available, the convert dialog opens with the lacking amount and the converted value. When conversion is unavailable, the failure message is sent and the insufficiency popup is shown for `droneFuseCurrency`. When `canFuseByRestriction` holds and `CanFuseItems` returns true, the fuse animation starts with `defaultConversionCurrency` and `false`.